The memorial export helper, which writes the Word document for the descriptive memorial and the boundary consent letters, uses cryptic abbreviations for some of its locals and constants. There is a namespace constant named `WNS` and a stretch counter named `cn`. A reader has to work out what each one means. I want these names to say what they hold, matching the naming cleanup going on in the command classes. The generated document must stay byte-for-byte the same. This is about readability only.

Today the helper keeps the WordprocessingML main namespace URI in a private constant, `WNS`, and puts it into the `w:document` root's `xmlns:w` declaration. Inside the loop over `carta.Trechos`, a counter `cn` starts at 1 for each letter. It labels each paragraph "Trecho N:" and goes up after the stretch's table and blank paragraph. Neither name tells you that on its own. The comment about numbering restarting for each letter does a little of that work, but the names should stand without it.

I'll rename the constant to `WordNamespace`, since that says exactly what the string is. I'll rename the counter to `numeroTrecho`, using Portuguese to match `carta`, `trecho` and the "Trecho" label it feeds. An English name like `stretchNumber` would also be clear. But the domain words around it are Portuguese, and keeping them together reads better. The counter stays a separate int. I'm not switching to an indexed for-loop, because the foreach over `Trechos` is already clear, and the rename is the smallest change that fixes readability. The other command classes are getting the same treatment, with things like `txtHeight`/`hTextval`/`textoValor` becoming `textHeight`, so this fits that pass.

Both names are private or local, so nothing outside this file should reference them. I still need to search the file for every use of `WNS` so none is missed, because leaving one would break the build. The reset per letter and the increment point have to stay exactly as they are. A test should export a memorial with two letters, each holding several stretches. It should check that the XML output is identical to before: the same namespace declaration, and stretch labels that start again at "Trecho 1:" for each letter.